The check for whether the company logo must be uploaded again converts the stored last-export value to a date twice in one expression. This is duplicated and harder to read. Tidy it so the conversion happens once, with the upload decision staying exactly the same.

Right now the method takes getLastExport.LASTEXPORT, runs it through Convert.ToDateTime, and compares the result with the logo file's CreationTime. It then runs the same conversion a second time to compare with LastWriteTime. The two conversions use the same value, so the second call does nothing new. It only makes the line long and hides the plain rule, which the comment above already states: upload when the file was created or written at or after the last export. I'll convert once into a local lastExport and use it in both comparisons. That keeps the inclusive <= bounds and the || exactly as they are.

The behaviour should not change. A null or badly formatted LASTEXPORT still fails or converts in Convert.ToDateTime, just once now instead of possibly twice. The short-circuit order stays the same. A test should pin the boundaries: a logo created or last written exactly at the export time counts as needing upload, and one whose two timestamps are both earlier does not.